The JSON-to-LDT export writes nothing for the per-sample material fields (8428/8430). Scheme rows reference sample data as "JSON_samples.…", which is the plural form the JSON model uses (full_samples), but the lookup does not resolve them. Sample IDs and materials should appear in each exported material segment.

The parser's lookup dictionary registers the current sample under "JSON_sample" and "full_sample". Conversion schemes, including the new test scheme, address it as "JSON_samples.sample_ID" and "JSON_samples.sample_mat", matching the plural full_samples collection. So the key never matches and those rows come out empty. I rename both keys to the plural form, keeping one naming style across the JSON model and the schemes. I do not add an alias, because two names for the same object would keep the inconsistency alive.

A second gap is in the converter's per-sample loop: it builds a ForeachParser with only JCont, so JSample is null even when the key matches. That loop has to pass jSample as well. Any existing scheme still using the singular key will stop resolving, so the stored schemes probably need checking. A test should export a report with samples and check that 8428/8430 carry each sample's values, and that the segment and total lengths stay consistent.